On Mono, the Rooms and Classes grids in the exam classes form misbehave at their last "add a row" line. Just moving the current cell onto that line and then off again can leave a blank row committed to the data, or show the same row twice. Users should be able to move through both grids freely. A new row should appear only when they actually start typing in that last line.

Rooms and Classes are plain DataGridViews bound to a table's view, with the new-row line at the bottom. Under Mono, once that line becomes current the grid turns it into a pending AddNew row of the view. When the current cell moves on, that pending row is either committed empty or shown twice. The designer code can't fix this, so I'm swapping both grids for a shared DataGridView subclass in the common namespace. Then every form with the same binding pattern can reuse the fix, and I won't need to patch event handlers per form. The subclass overrides OnCellBeginEdit. When the edit starts on the new-row line, it adds a real row to the underlying DataTable (TableNewRow supplies the keys, which the form's handler probably already does and still needs a check), cancels that edit, and restarts the edit on the row that is no longer the new row. It also overrides OnUserAddedRow, because Mono moves the current cell to the last row there and the cell has to be put back.

I'm also setting AllowUserToDeleteRows to false on both grids. Deletion on these grids probably needs its own handling through the form rather than the grid, and I should confirm that. Tests should check three things. Tabbing across the last line and away adds no row. Typing in it adds exactly one row with its keys filled. Editing goes on in that row.